The EDI writer in ComptaMetier.EDI uses variable and parameter names whose Hungarian prefixes disagree with their types. In CreateMOA_V2 the amount is a Decimal but is called iValue, and the XML doc comment repeats that name. This misleads readers into thinking the amount is an integer, which matters here because the sign and zero handling of that amount decide the MOA code. The wanted outcome is that the name matches the type, so the code says what it does. The MOA output and the method's behaviour must stay exactly as they are.

CreateMOA_V2 takes a Decimal amount under the name iValue, and the documentation tag uses the same name. The body writes the absolute value of the amount with fr-FR formatting. It picks SignificantZero when the amount equals zero. For the listed TOTAL_TYPE_MOA cases it picks Credit when the amount is positive and Debit otherwise, and the default branch does the reverse. The caller already rounds the parsed decimal half to even before passing it in. Nothing in this logic is wrong. The only problem is that the "i" prefix tells a reader the value is an integer, which makes the Math.Abs formatting and the comparisons look like whole-number code.

I'm renaming the parameter to dValue. This follows the convention that sibling files in this change use: bIsExportZero for a bool, iTypeField for an int, dValue for the parsed decimal, and sClientAddress for strings. Changing the type to Int32 to fit the old name would be the wrong direction. The caller passes a rounded decimal, and the formatting relies on the decimal ToString under the French culture. Adding a cast would change what reaches the output.

All uses of the parameter inside the method need the new name. That covers the Math.Abs call, the zero check, both ternaries in the switch, and the param tag. iMOAType already fits its Int32 type and stays as it is. The public signature keeps the same types and position, so positional callers are unaffected. Any caller that passes the argument by name as iValue would break, and I still need to check for that across the project. In the same pass, the caller's locals sValue and sTypeField become dValue and iTypeField.

A test should confirm that the output is identical before and after the rename. It should cover zero, which gives the SignificantZero code, and a positive and a negative amount under one of the listed total types and under the default branch. It should also cover a fractional amount, to confirm the comma decimal and the absent sign.